The CanConsume methods in the message-group classes are hard to read because their locals carry placeholder names such as data0/test0, s0…s9 or branch0/child2. These names say nothing about which segment or child group each check refers to. Reviewers have to count positions to work out which test belongs to PATIENT_PRIOR, AL1 or ORDER_PRIOR, and that invites mistakes when a group definition is edited. The locals should be renamed so each one says what it checks. The order of checks, the case-insensitive prefix matching and the return values must stay exactly as they are.

In this group's CanConsume, the members are probed in order. For PATIENT_PRIOR, PATIENT_VISIT_PRIOR and ORDER_PRIOR, a throwaway child instance is built and asked whether it can consume the data. For AL1, the line's prefix is tested with StartsWith using OrdinalIgnoreCase. The method returns the probe's result as soon as that member is required for options.Version or the probe succeeds. If no member is required and nothing matches, it returns false. The logic is fine. The trouble is that the locals are named data0..data3 and test0..test3, so the number in each name is just a position. The same pattern shows up elsewhere under other placeholders (s0, branch0, child2), so the whole family reads inconsistently.

I'll give every local a name taken from what it checks. A child probe instance gets the member's camel-cased name, like patientPrior or orderPrior. Its result becomes canConsumeX, and a segment prefix test becomes startsWithX, such as startsWithAL1 or startsWithNK1. One option would be to collapse each method into a loop over a table of member names. I'm not doing that. These methods share a fixed shape, and a table-driven rewrite would change how they're structured and make a pure rename harder to review. The explanatory comments stay where they are, since they still describe the behaviour accurately.

The edge cases here are about keeping behaviour identical. The order of the checks must not move. The || short-circuit stays the same, and CanConsume on a child group is still called even when that member is required. The return value is still the probe result, not true. The same rename needs applying to the sibling classes for OPL_O37, the large OBR/ODS/PR1 chain, and the NCK/NTE/APP_STATS group, plus any others in the project that still use this pattern. Names must stay unique within each method. A test should check, for each group, that a line starting with a required member's segment returns true and one that doesn't returns false. It should also check that lowercase prefixes still match, and that a fully optional group with no match returns false.